Nearly every UI test in the test project repeats the same scaffolding. It creates a TestServer in a using block, enters Ui.Run, starts the main form on the server's URL, runs the body inside try, and closes the form in finally. The printing tests do this four times, and other test classes do it too; one of them even has its own private copy of the pattern. This noise hides what each test actually checks and makes it easy to forget the cleanup. I want one shared way for a test to get a running main form and its server, with the teardown guaranteed.

Today each printing test builds its server inline, often with Add calls to register a labels.xml, a brief.pdf or similar, and wraps it in using. Inside that, Ui.Run hosts a lambda that calls App.StartOn(server.Url), runs the assertions, and calls App.Close(main) in finally. Test bodies reach back into the server: PrintWordInTheBackgroundPrintsAListOfPdfs builds a URL from server.Url. Another test class already has a private WithMain(TestServer, Action<FormMain>), so the idea has clearly been wanted before. But it was local, and that class still wraps every call in its own using around the server.

The cause is only missing shared infrastructure. There is no bug in what the tests assert. They all need the same lifetime: server up, UI thread running, main form started, test body run, form closed, server disposed. Written by hand, that ordering can drift or be dropped by a later copy-paste.

I'll put a static WithMain on App, next to StartOn, Execute and Close, since those are the verbs the tests already use. It takes the TestServer and an Action<FormMain, TestServer>. Passing the server back into the callback matters because some bodies need server.Url, and the caller built the server inline as an expression, so there is no local variable to capture. WithMain also takes ownership of the server and disposes it, which lets every caller drop its using block.

I considered keeping the local helper and copying it into each class, or making a base test class with setup and teardown. A per-class copy just moves the duplication. A base class with constructor and Dispose would not fit well, because everything has to run inside Ui.Run on the UI thread, and several tests must register Ui.WhenShown or Ui.WhenMessageBox handlers before acting. A callback helper keeps the test body inside the Ui.Run context exactly as it is now.

Ordering needs care. App.Close(main) must still run in a finally inside Ui.Run, so a failing assertion still tears the form down. The server's Dispose must come after Ui.Run returns, as the using block guarantees today. The test bodies move unchanged. That includes the WhenMessageBox handlers in WithoutOfficeWordAndExcelSaySo and the PrintedPages wrappers, and their assertions and strings stay as they are. The private WithMain in the other class goes away in favour of the shared one. The remaining test files using the same pattern, such as the settings and child-window tests, need the same conversion, and I'll search for other App.StartOn callers that still need a look.

No new behaviour is asserted, so the existing tests are the check. They should pass as before, and one that fails should still leave no main form or server behind for the next test. If I wanted to pin the helper down, a small test could throw from the callback and confirm the form was closed and the exception propagated. The existing suite exercising it across all converted classes is probably enough.